When I buy something in the shop while the hangar is open underneath it, the hangar panels keep their old state. For example, after buying aircraft modules, the button should switch to Craft. Every shop purchase should refresh those panels right away, so players see the new counts and what they can now do.

Right now the hangar test only passes because it does two things by hand. It calls AddModule on the aircraft info directly, and it calls UpdateInfoUpgrade on the first PanelShop found. The module count text follows the event. The action button does not, because nothing in ShopHandler's purchase paths refreshes the upgrade panels. So a real player buying modules, combos, rank offers, daily items or gem-for-gold would see a stale button.

I plan to have each successful purchase path in ShopHandler call one private helper. The helper finds the PanelShop, if there is one, and calls UpdateInfoUpgrade. The null check matters when no shop panel exists. I'd rather do this than have every UI caller remember to refresh.

The test should stop calling UpdateInfoUpgrade directly. Instead it should put a 10-module item in the shop for CurtissP36Hawk, open UI-PanelShop, and buy it through BuyModuleAircraft. Then it should check that the count reads 35 and the action reads Craft.